The session status call on the ATOL 10 register returns the session number, but it never tells the caller whether the shift is open. The caller's open-session flag is left untouched even after a successful read. Callers need that state to decide whether to open or close a shift, so the call should report it.

Right now the method calls m_ATOL10.GetStatus with five ref locals: record count, session number, session-open flag, check number and check-open flag. It returns iSessionNo on success and -1 on failure. The bSessionOpen value that GetStatus fills is thrown away, even though the method already takes a bSessionOpenStatus pointer. The fix is to write bSessionOpen through that pointer before returning the number, and to update the comment to match. I considered changing the return type to carry both values. Writing through the existing out-pointer is smaller and keeps the -1 convention for callers that only check the number.

Edge cases: on failure I leave *bSessionOpenStatus alone, so the caller must check for -1 before trusting the flag. I assume callers never pass a null pointer, and that still needs a check. A test should show that after a successful read the flag matches the register's open state, and that -1 is still returned when the read fails.